The scan results page reads its header and body text from localized resource keys with long, inconsistent names. They all carry a ProtectMench_Worker_Scan_Page_ prefix, and one key is misspelled as "NoIndactors". The names are hard to read and easy to mistype, and they don't match the naming used elsewhere. The resource keys should have short, consistently named entries for the scan page, with the typo fixed. The text shown to users must stay exactly the same for both the "detections found" and "no detections" cases.

The results handler builds lblNoDetectionsHeader from a base header string plus one of two suffixes, chosen by whether oResultsBulkScan.statSendFilesCount is greater than zero. When findings exist, lblNoDetectionsText is filled with string.Format over a findings template. The arguments include singular or plural wording (switched when the count is exactly 1), the count itself, an indicators word that is empty for a single finding, two Environment.NewLine values, and a time 75 minutes from now, followed by at least one further argument. Otherwise the label gets a single "no indicators" string. All of these come from Globalization properties whose names carry the long ProtectMench_Worker_Scan_Page_ prefix, and the last one is misspelled as NoIndactors.

I'm only renaming the accessors, to a ScanPage_ prefix, and correcting the spelling to ScanPage_NoIndicators. I'm not restructuring the logic. The branching on count, the singular/plural handling and the format arguments stay exactly as they are. That keeps the user-visible output identical, and reviewers can see that nothing changed except the names. I could have wrapped the lookups in a helper, but that would mix a refactor into what should be a pure rename.

The rename has to happen in the resource file and its generated Globalization class, including each localized .resx, so no translation is lost. Any other references to the old names elsewhere in the project probably need updating too. The dashboard is doing similar cleanup by moving to DashboardTexts names. A test should pin down three cases: the header suffix for zero versus non-zero counts, the exact formatted body for counts of 1 and greater than 1, and that the no-detections text still resolves under the renamed key in every culture.